The daily task code checks a task's save state against bare numbers such as 0 and 1 in the task item, the main menu badge check, and the daily task panel. Readers have to guess what each number means, and the checks can drift apart. Compare against named states, with behaviour unchanged.

TaskItem decides its page and focus target from tasksave.state. When the state is 0, it shows page 1 if the goal is reached and page 0 otherwise, and only the inner "button" child gets a tvbtn. When the state is 1, the whole entry becomes focusable. Any other value leaves both untouched. MainMenu treats state 0 with progress at or above the condition as a claimable task. DailyTaskPanel's Order and ClickTask treat any nonzero state as "already claimed". None of these literals say what they mean. I'll compare them against DailyTaskState.Normal and DailyTaskState.Completed, cast to int.

I'm keeping state as an int field instead of retyping it to the enum. That way the saved data and its serialization stay the same, and only the comparisons change. Normal has to be 0 and Completed has to be 1. If they aren't, the behaviour shifts quietly, so I'll check the enum's values before relying on them. Everything else stays as it is, including the "other state" branch. Any test only needs to confirm that each state still selects the same page, focus target, sort order and notice as before.